Local variable names in the Oracle DAO layer are hard to read. In the login lookup that builds an `APPUser`, the user object is just called `obj`. Elsewhere in the same layer there is a lambda local named `_dto` and an array misspelled `paramater`. Someone reading the password check and the supplier/company lookup has to keep translating these generic names into what they stand for.

I'd like these locals renamed so each name says what it holds. This is a readability cleanup only. Login results, company fields, the sysconfig list and the offline-user clearing must behave exactly as they do now.

The login method loops over the rows of `dt` and fills an `APPUser` from each one using `UtilityHelper.GetEntityObjectByDataRow`. For each row it computes `SecurityUtils.WonderMD5(password, CreateDate)` and compares that to `UserPassword` ignoring case, skipping the row if they differ. For a matching row it runs a supplier query keyed on the user's id and, if that returns rows, copies `SUPPLIER_CODE`, `SUPPLIER_NAME` and `SUPPLIER_ID` into `CompanyCode`, `CompanyName` and `CompanyId`. It then assigns the user to `result` and breaks. The logic is fine. The trouble is that everything hangs off a variable called `obj`, so the password check and the company assignment read as operations on some anonymous object.

I'll rename `obj` to `user` and touch nothing else. That includes the SQL string, which changes only where it appends `user.UserId`. I'm keeping this purely a rename rather than restructuring the loop or the query. That way the change can be reviewed at a glance and cannot alter the continue/break flow or the case-insensitive comparison. In the same pass I'll clean up the sibling files. In the sysconfig lambda, `_dto` becomes `sysconfig`. In `ClearOfflineUser`, `paramater` becomes `parameters`, and both the declaration and the `OraHelper.ExecuteNonQuery` call are updated.

The one real risk is name collisions. I need to check that no other local, parameter or field called `user` is in scope in the login method. I also need to check that `sysconfig` doesn't clash with anything captured by the `ForEachIndex` lambda, and that `parameters` doesn't shadow a member in that class. A build catches most of this. Beyond that, existing login tests should still pass unchanged. Correct and incorrect passwords should give the same result as before, and the company fields should be populated the same way when a supplier row exists.